The print test writes the images it extracts from the CUPS PDF into the system temp directory, and that location is awkward for this setup. The extracted "hardcopy" PNGs should go under the user's home directory, and the file should drop the import it no longer uses.

PrintTests prints on the default printer, which is the CUPS PDF printer that .ci/run sets up, and then reads that PDF back. It runs pdfimages on lPdf with an output prefix of lImages, and the prefix is currently built with Path.GetTempPath(). The test then opens lImages & "-000.png" as a Bitmap and checks pixel (0, 0). Where the PDF itself lands is probably under HOME, because that is where the CUPS PDF backend usually writes, and keeping the extracted images next to it makes the files easier to find and inspect. So I'll build the prefix from Environment.GetEnvironmentVariable("HOME") instead.

One edge case needs care. If HOME is unset, Path.Combine receives Nothing and probably throws. That is acceptable here, because the test only runs in the prepared environment where HOME is set. The System.Drawing.Printing import isn't used by anything in the file, so I'll remove it. The test still needs to show that the first extracted image exists and that its pixels can be read.